The older player screens (the UPnP finder and export dialogs) cannot work in the current editor window. They expect a build type to pick their model list, an owner for their dialogs, and the edited schedule to hand to an export. The editor window should supply all three.

Window1 today exposes only the static g_Instance accessor. Nothing in it sets CommonInfo.AM, so the older screens probably have no owner for their dialogs. They also read a build type and the schedule from the main window, and Window1 offers neither. The export code now takes a ZennoLix.Panda.Task.Schedule instead of the FenraRia.Engine.Schedule. That matches what mProgramSchedule.GetSchedule() probably returns, though I still need to check that.

My plan is to add a static buildType on Window1 that simply passes through CommonInfo.buildType. That way the old screens read the same value and there is no second copy to keep in sync. I also add an instance ScheduleView that calls GetSchedule() each time it is read, so the schedule never goes stale. I set CommonInfo.AM in the constructor, right after g_Instance, so it is in place before any dialog opens.

The CommonAPI model helpers and the new export signatures come with this. A test should pin down that CommonInfo.AM is the window once it is constructed and that ScheduleView reflects edits.